Each V2 counter row has an "Edit..." button that does nothing today. The counters cannot be given rules, so a V2-capable tap has nothing to count by. Clicking Edit should open the rule editor on that counter's current rule. OK keeps the edited rule and Cancel leaves it unchanged. The provider should then use these rules on its next version 2 read, so the counter shows what the rule selects.

Right now CounterV2Control only builds a label and an Edit button and lays them out. Nothing is attached to the button's Click event, and the control holds no rule. The provider needs the 16 counters' rules in one contiguous native block so it can pass them to the tap with each version 2 read. That is why I keep a single static CounterV2 buffer of 16 × 92 bytes allocated with Module1.@new, rather than a managed field per control. Each control works on its own slot, rules + index. In the constructor I call Module1.adv on that slot, which probably puts it into its default "don't care" state, and I'll confirm that. The constructor and the handler become unsafe because of this.

The click handler opens CounterV2Editor inside a using block. It sets editor.Config from rules[index] and writes editor.Config back only when ShowDialog returns OK, so Cancel leaves the stored rule untouched. This relies on the editor's updateConfig and Config now being implemented. The test needs to pin down both outcomes. After OK with TCP in bytes mode, the value must fall between two samples of port 2's byte count and be a multiple of 200. After Cancel, the default rule counts every valid frame on both ports.